The hotkey picker's search filter works, but its locals are named vaguely: terms2, a tuple with key and value fields, and single-letter lambda parameters. That makes the matching rules hard to follow. Rename them to say what they hold, and keep the filtering behaviour exactly as it is.

Right now the filter in HotkeyPickerForm trims and lowercases the find box text and splits it on spaces into terms. It also builds terms2, which is the input with its spaces stripped. Each hotkey becomes a tuple of (key, value, x), where key is the caption and value is the caption split into words. An item matches in three cases: the caption contains the input, the caption contains the input without spaces, or every term is a case-insensitive prefix of some word in the caption. The names key, value, i and c hide all of that.

The plan is a pure rename: inputWithoutSpaces, caption, words, term and word. I'm not restructuring the predicate, so empty input still lists every item and nothing changes at runtime. Other files get the same cleanup, such as args2 and str in Program. A test could pin down that results from single terms, spaced input and word prefixes stay the same.